When a delivery is scanned for dispatch control, a line whose item is batch-managed can be made of several batches, each taken from a different bin in a bin-activated warehouse. Nothing checks today that each batch appears with only its own bin and quantity. A batch paired with a bin it never came from would mislead the operator checking the delivery. I want a regression test for this case. It should show that scanning such a delivery lists each batch once, and lists each bin allocation once with its own quantity, with no cross-pairing between batches and bins.

The dispatch control tests already cover scanning a delivery and checking a batch item by its batch through api/dispatchcontrol/ScannerDelivery. The scanned document comes back with Childs, and each line carries SubLines for batches and BinAllocations for bins. None of the existing cases has a line that is split over two batches in two different bins. So nothing guards how the batch rows in IBT1 and the bin rows in OBTL of the same document line are related.

The risk is probably in how those two sets are combined. Both are keyed by BaseType, DocEntry and LineNum. If the bin query is joined to batches only on the document line, every batch meets every bin. The output then becomes four allocations where there should be two, or a batch's quantity turns up against the wrong bin. The real link is finer. OBTL's SnBLine and the LogInstanc of each row tie a bin row to its batch row. The test data should make that link explicit and unambiguous.

I am adding only a test, not changing the query code. The point is to pin the behaviour so a later refactor of the delivery query cannot start cross-multiplying. The fixture needs to be self-contained. It includes a batch-managed item DC-NUT and a bin-activated warehouse WDCB with two bins, 93461 and 93462. It has an open delivery 93404 with one line of quantity 5. Two IBT1 rows cover that line, DCN-01 for 2 and DCN-02 for 3. Two OBTL rows put quantity 2 in 93461 with SnBLine 0 and quantity 3 in 93462 with SnBLine 1. I keep the quantities different, so a swapped pairing shows up in the assertion and is not hidden by equal numbers. The item and warehouse inserts use ON CONFLICT DO NOTHING because other tests may share those codes. The bin, document and line entries use numbers in the 934xx range, which is probably meant to keep them apart from other fixtures.

The test sends the scan with a header for TransactionWMS.DispatchControl. It asserts an OK status and includes the response text, so a failure is readable. Then it takes the first line at Childs[0].Properties[0]. A small helper reads a named property value out of each row's Properties list.

The assertions flatten each collection into one ordered string. SubLines must read "0 DCN-01 2,1 DCN-02 3", using LineId, DistNumber and Quantity. BinAllocations must read "0 93461 2,1 93462 3", using LineId, BinAbsEntry and Quantity. Comparing the whole joined string checks the count, the order and each pairing together. A cross join would produce extra entries, and a wrong match would put a quantity against the wrong bin, so both mistakes fail the test directly.